The main form's project save, open and layer-caption code is hard to read and review. Calls go through opaque placeholder names: accessors like method_10 and method_11, fields like gclass309_0 and gclass280_0, and task-dialog calls named method_8 through method_12. Anyone changing the save flow or the "project created for a later version" prompts has to look up each callee to learn what it does. Those call sites should use names that say what each helper is. Behaviour must not change at all: dialogs, save outcomes and refreshes stay exactly as they are.

Today FormMain reaches its helpers through numbered accessors. method_10() exposes the 2D mesh builder, whose bool_4 decides whether shapes tagged as 2D skip their arrow. method_11() exposes the runoff settings, with IsSubcatchmentLayer and, in the run code, imethod_0 and GetValidator. method_6() is the realtime run manager that logs silent failures. method_7() is the transect manager, and method_9() holds the KML camera settings, Tilt and Range. The radar manager sits in gclass309_0 and the first draggable tab in gclass280_0. The TaskDialog that drives the forward-compatibility and coordinate-system prompts is used through method_8 (add a button with detail text), method_9 and method_10 (configure the dialog, with or without expanded details), method_12 (footer link) and method_11 (show the dialog and return the chosen id).

Nothing here is functionally broken. The cost is comprehension. The version-check branch maps 0 to update and 1 to open anyway, and any other result becomes -1. With opaque names it is easy to misread which call actually shows the dialog. So I want every call site to carry the intent: GetMeshBuilder, GetRunoffSettings, GetRealtimeRunManager, GetTransectManager, GetKmlSettings, radarDataManager, draggableTab1, and on TaskDialog AddButtonWithDetail, ConfigureDialog, ConfigureDialogWithDetails, SetFooterLink and ShowDialog. I also want RefreshGallery on the layer control's gallery and PrepareProject on gclass34_0. I'm leaving names I can't yet explain, such as bool_4, method_0, method_40 and method_153, rather than guess at them.

I'm renaming in place, not adding wrapper methods that forward to the old names. Wrappers would leave two spellings for every operation and no reason to prefer either. The renames have to land across every partial of FormMain at the same time: the run handler, the layer-removal code and the time-series lookup all use the same members. ProjectFile reads form.gclass309_0 directly, so it switches to form.radarDataManager, and that field has to stay at least as visible as it is now. The layer-removal code calls method_11().method_3 where this file already calls IsSubcatchmentLayer. I should confirm these are the same check before both sides point at one name, and the doc comment that mentions method_11 needs updating too.

One call is more than a rename. method_5().method_0() becomes locationPaths.ResetPaths(), which reads the field directly instead of going through the accessor. If method_5 creates the object lazily, the field could be null on the project-open path, so I need to check how locationPaths is initialised before dropping the accessor. I also need to check whether naming a TaskDialog member ShowDialog collides with or hides an inherited ShowDialog. If TaskDialog derives from Form, the int-returning method would shadow Form.ShowDialog, and that needs an explicit decision. The same goes for GetContext().method_3 becoming FindByPath in the run and lookup code.

The rest must stay identical. The captions still refresh the gallery once after the loop, not once per layer. The shapefile-network check still routes saving through SaveProjectAs. The thumbnail capture still restores the previously selected tab in its finally block unless that tab was draggableTab1.

Tests should pin down the observable behaviour, not the names. The later-version dialog should return false for every answer, with -1 for anything but the update button. The open dialog should accept only 0 or 1. The coordinate-system prompt should continue saving only on choice 1. A project that loads should still end up with a Tilt of 45. Saving an unchanged project should still report success, and a missing radar output path should still trigger the Save As dialog.